When a CyberSource reply carries a missing or malformed transaction id, logging the transaction throws before the reply is validated, so the reply goes unrecorded. The authorized amount is also parsed with the server's culture and can come out wrong on non-English machines. Every reply, including rejected ones, should be logged, and amounts should parse the same way everywhere.

The payment response is logged on purpose before validation so that rejected replies still leave a record. Inside the logging code, `Guid.Parse(profileResponse.TransactionUniqueId)` throws on a null or badly formed id, and that aborts the very logging meant to catch bad replies. Switching to `Guid.TryParse` leaves `guid` as an empty GUID in that case. The row is still written, and validation afterwards decides whether to reject the reply. I don't reject at logging time, because validation already owns that decision. The comment above the `LogTransaction` call says Parse throws there, so it has to be reworded to say a bad id is stored as an empty GUID.

Next to it, `decimal.TryParse(profileResponse.AuthAmount, ...)` uses the current culture. On a machine whose culture uses a comma as the decimal separator, a period-formatted amount parses wrongly. Passing `NumberStyles.Number` with `CultureInfo.InvariantCulture` fixes this, and it probably needs `System.Globalization` imported. Tests should check three things. A response with a null or garbage transaction id is logged with an empty GUID. That same response still fails validation. An amount such as "12.50" parses to 12.50 under a culture like de-DE.